The ZenteZa client still reads a "newsid" command-line argument and stores it in a static `NewsId` on `Program`, although nothing uses it any more. Drop this leftover so that the parsed startup state holds only the values the client actually relies on.

Today `Program.ReadArgs` parses "newsid" with `NLConvs.PInt`, defaulting to 0, and keeps it in `NewsId` next to `MotherPid` and `AppVersion`. The other arguments (patch, pswd, appkey, startafter and the rest) feed the patch flow. `NewsId` appears to be dead weight that only the round-trip test reads back. I'm deleting the field and its parse line instead of leaving them unused, so readers don't assume a news feature still exists. A launcher that still passes "/newsid…" should just have it ignored, since `GetArg` only looks up the keys it is asked for. That is probably fine, but I should check.

The ZalviTo test that calls `StartZenteZaExe` and then `ReadArgs` builds its expected array with 7 in the `NewsId` slot. That entry and `Program.NewsId` have to come out of both arrays together, so the two stay aligned. The test should still pin down that every remaining field round-trips. I also need a search for other references to `Program.NewsId`, and a check that `StartZenteZaExe`'s integer parameter (7 in the test) still has a purpose.